When a user cancels a WireGuard connection attempt that is still in progress, the app reports it as a connection error, as if connecting had failed. A deliberate cancellation should simply tear down the partial tunnel. It should not raise a "can't connect" failure that the user never caused.

Right now the catch block around the WireGuard connect sequence treats every exception the same way. It logs the message, calls DisconnectAsync to tear down whatever part of the tunnel was built, and publishes CantConnectVpn with CantConnectReason.ConnectError, the protocol name and the server name. If the attempt is cancelled through _token, the awaited steps probably throw an OperationCanceledException, and that lands in this same block. So a cancel shows up as a connect failure.

I'll keep the logging and the cleanup unconditional, because a cancelled attempt can still leave a half-built tunnel. Only the publish gets guarded with !_token.IsCancellationRequested. I'm checking the token instead of catching OperationCanceledException separately. That way a different exception that happens to arrive after cancellation is also kept quiet, which fits what the user asked for. Any code that cancels _token should still be checked, to make sure it publishes its own disconnect or status message. Tests should cover two cases: cancelling mid-connect publishes no CantConnectVpn but still disconnects, and a genuine failure without cancellation still publishes ConnectError.